The generated partial class GLM_MASTER__FISCAL_CONTROLS_VIEW, like many files in the Sage.ALLAREL.dbo namespace, carries a long list of using directives it never relies on. Trim these to only what the file uses, so builds stay clean and dependencies stay honest.

This file declares GLM_MASTER__FISCAL_CONTROLS_VIEW as a partial class deriving from GuidRecord and implementing IPOCOCommon. It imports a large set of namespaces: Sage.Globalization, several PersistentStorage namespaces (Expressions, JIT and its sub-namespaces, Registry, Registry.Commands.sqlb, Tables), and Sage.SQL.Schematic. As far as I can tell, what the class needs is Sage.ExtensionMethods, Sage.PersistentStorage.Interfaces for IPOCOCommon, Sage.SQL, Newtonsoft.Json and its Serialization namespace, plus the System namespaces already listed. The extra directives probably add noise and tie this file to namespaces it doesn't use. Some of those namespaces may not be available to this project at all.

I'm only removing directives, not rewriting any types, so behavior should stay the same. The edge case is an extension method or attribute that quietly resolves through one of the dropped namespaces. The compiler will catch that, so a clean build of the whole project is the real test. The same cleanup runs across the sibling dbo files, including the other partial of this class, and they have to compile together.